The test classes each keep their own private copies of the same small helpers: the one that saves a row to the database and the one that GETs a URL and checks for OK. These copies can drift apart. The test classes should share one definition of each helper, so that a fix or change lands everywhere at once.

Right now PersonalTests and DesktopDevicesTests each declare a private static Get that GETs through user.Client, asserts HttpStatusCode.OK and reads the body as a JsonElement. StatSenderTests, ReportsTests and the abstract StationApiTests each carry an identical Save<T> that adds the row to the AppDbContext, saves and returns it. I will move both into one public static class next to TestUser in the shared fixture file. Each test file then imports it with a using static, so call sites such as Save(db, …) inside Station() keep compiling unchanged. I am choosing this over a common base class because only the station tests already share a base, and forcing the others into that hierarchy would be heavier.

Once Save lives outside StationApiTests, its subclasses need the using static too. The base primary-constructor parameter is named service, and the subclasses' own parameters, also named service, are probably captured inside their bodies. I will rename it to fixture and expose a protected readonly service field, so subclass code still resolves service the same way. The three terminal test classes get renamed parameters to match. No behaviour changes, so the existing tests passing unchanged is the check I need.